On Mono, closing the last open map or session tab while the focus is inside it breaks the desktop. The TabControl reads an index that no longer exists, so the window cannot cope with the empty desktop. Closing down to no tabs should leave the main window up with an empty desktop, and opening a session afterwards should work again.

Before removing a page, the close paths already call tcActiveDesktop.DeselectTab so that Mono's TabControl does not keep the removed page's index. That fix does not cover the last page. When it is the only page and a control inside it has the focus, for example the session's tree view, removing it makes Mono pass the focus to the TabControl. The control then reads the index of the page that is gone. Deselecting cannot help here, because there is no other page to select. So when TabCount equals 1, I hide tcActiveDesktop just before TabPages.Remove. A hidden control does not take the focus, and an empty desktop has nothing to show anyway.

The same guard goes into every place that removes a tab: both map-closing paths here and the session-closing path in the other form. Whatever opens a tab must make the desktop visible again. That still needs a look, since a reopened session would otherwise land in a hidden control. The Tabs test should close tabs down to none with the focus inside the last one. It should then check that the main window stays visible, the desktop is hidden and TabCount is 0, that no errors were raised, and that "Open Session" makes the desktop visible again with one tab.